A hero that can only attack at range does nothing when it stands in the back row behind a melee ally. It should hit the enemy in front of the hero ahead, as the melee hero does. Because of this, an idle player's team loses a timed-out match it should win, including the tutorial battle. The tutorial then pays a defeat's gold and records no win, and every screen after it starts from that wrong state. Ranged-only back-row heroes should fight, and the main screen, store, blacksmith and rewards expectations should follow the corrected outcome.

Right now, in a line-up where a melee hero stands in front and a ranged-only hero stands behind it, only the melee hero's swings land on the enemy ahead. The ranged-only hero never starts an attack. Its shots should come at 18 a hit, on top of the melee hero's 14 a hit every 2 s at most. Targeting probably only lets a hero strike when it is in melee reach or has a ranged target in its own lane. The ranged-only unit behind an ally falls through both cases and idles. The battle rules test should pin this. It counts the ranged-only hero's attack starts over 10 seconds, expects between 2 and 5, and bounds the front enemy's hp by both heroes' damage rather than the melee hero's alone.

I'd rather change who the back-row ranged-only hero may target than give it a melee fallback. A fallback would let it swing at 14 and blur the difference between unit types. The fix belongs in target selection, so that a unit with a ranged attack can reach the enemy the ally in front of it faces. Other back-row units that already shoot, like the one the test counts as `shots`, must keep the damage they deal now. The check that the fifth enemy's lost hp is a multiple of 16 stays as it is.

The knock-on effect is large because the idle player's team now holds more heroes standing when the clock runs out. The timed-out match becomes a victory with one star and gold of 20 + 40 instead of a defeat paying 10. In the gameplay tests, the backend's `rewardsWin` starts at 1 after that first battle, so later counts shift by one. The gold after a win and a rewarded video shifts as well.

In this file, a player fresh past the tutorial now starts with 540 gold instead of 510. Every balance assertion moves by 30: the currency bar after adding 100 gold, the interrupted and completed video rewards, and the payment confirmation that succeeds at 540 and fails at 541 with NoGold. The rewards-track test changes in meaning, not just in numbers. When the 23:59 refresh fires, it takes today's count from the backend, which now holds the tutorial's win. `RewardsWin` therefore reads 1, not 0. The first checkmark is shown, the others are hidden, and the first two amount labels are white with the third grey. The hide-and-show part of that test also ends at 1. I'll reword the comment so it explains why the count is not zero.

The blacksmith and store tests shift by the same 30 gold: the forge unlock leaves 40, the booster leaves 440, the card sale reaches 590, and the gold pack reaches 1540. Other files probably need the same treatment, so I should look for any test or fixture that assumes the tutorial ends in defeat. The tests should fix the new starting balance and the rewards count exactly. That way a future regression in back-row targeting shows up as a changed number, not as a silent pass.